The method that rescales histogram results against the one with the narrowest middle cluster is hard to read. Its locals carry names like num1, num2, result, result1 and result2, which say nothing about what they hold. Its comment also refers to num1. I want the variables renamed so the method reads as what it does. That means naming the narrowest middle-cluster width, the result that has it, the result being visited and its clone. The comment should follow the new names. Behaviour must stay exactly as it is today, because callers depend on the returned list and on the inputs being left untouched.

The method works in two passes over the results that have a non-empty histogram. The first pass looks at each result's middle cluster, the one at index Length / 2. It finds the smallest upperlimit minus lowerlimit and remembers that width in num1 and the owning result in result. If that width is zero or less, the method returns the original sequence. If no result has a histogram, num1 stays double.MaxValue and the method falls through, returning an empty list. The second pass clones every qualifying result into the list. For each clone that is not the narrowest result, it multiplies every cluster's frequence by the narrowest width divided by that clone's middle-cluster width.

None of that is wrong. The problem is only readability. num1, num2, result, result1 and result2 give no hint that one is a width, one is the winning result, and one is a clone as opposed to the input. The loop variable result1 is also reused across both passes with the same role in each. I'll rename them to narrowestWidth, middleWidth, narrowest, current and clone, and update the comment that mentions num1. I could go further and split the two passes into helpers or rewrite the search with LINQ. I'm not doing that, because it risks subtle changes, such as how ties are broken: the strict less-than keeps the first result with the minimal width. A pure rename keeps the control flow identical and is easy to check.

I'm keeping some details untouched. The middle index for the clone is still computed from the input's cluster length, and the float/double mix in the factor calculation stays as is. The equality check between the current result and the narrowest one stays a reference comparison, so only that exact instance is left unscaled. The renames are all local to this method, so nothing else needs to change.

A test should pin the existing behaviour before and after. With no histograms, the result is an empty list. When the narrowest middle width is zero or negative, the original sequence comes back. With several results, the narrowest keeps its frequencies and the others are scaled by the width ratio. Results without histograms are dropped. The input results' frequencies are unchanged afterwards.